Killed or removed objects keep misbehaving. One that is taken out of the root list still gets its route events, so a killed counter keeps reacting and sending. The per-frame execute loop also misbehaves when objects add or remove others while it runs. In the Scroller, the active index is computed wrongly, the scroll size is tied to the element size, and the count goes stale after inserts. All of these should be fixed.

The execute pass walks mRoot by index for each layer. When an object's execute() removes itself or a neighbour, or adds a new object, the indices shift, and entries can be skipped or run twice. I'll iterate over a snapshot from ToArray() and check mRoot.Contains before calling execute(), so objects removed earlier in the same pass don't run. Objects added during a layer's pass wait until the next layer's snapshot. Contains is linear, but the root list is probably small enough.

Removal only drops the object from mRoot. Its route registrations stay, so RouteManager keeps delivering events to a dead object. In the removal path I'll call unRegisterControlObject with its getUId(). I'll guard on mRouteManager being non-null because objects can exist without one.

In Scroller, `mScrollSize = mSize = aSize` probably makes both fields share one object with the caller. Changing the scroll size would then change the element size. I'll keep mSize = aSize and copy into mScrollSize with set().

mActNdx divides by Game.mScreenY - 2 * mGapX, which has nothing to do with element spacing. The pitch between elements is mSize.mX + mGapX, which is presumably the spacing mBaseX is laid out with. After inserting elements, mCount must be refreshed from mElements.Count.

A test should send SET to a counter's route and see it react. It should then KILL it, send SET again, and check that nothing more arrives.